The student view base's Selector property needs to reliably mean WPF's selector control. Its bare type name may be ambiguous or bind to the wrong type. The grid view and the new list view of students must both be able to hand their ListBox or DataGrid over as the data-providing selector.

Today StudentViewBase names the type only as Selector in three places: the typeof passed to DependencyProperty.Register, the CLR property's type, and the cast in its getter. The class also has a member called Selector. If another type named Selector is in scope in this namespace or its usings, which still needs a look, the bare name probably binds to something other than System.Windows.Controls.Primitives.Selector. A subclass that writes Selector = _list, as the list view of students does, would then fail to compile or fail at runtime. I could add a using alias or rename the property. Renaming would break every subclass and any XAML that sets or binds Selector. An alias adds indirection for a single file. Fully qualifying keeps the public name and makes the intent clear at each use.

All three uses must change together. The registered property type has to match what SetValue receives, because a mismatch makes SetValue throw at runtime rather than fail at build time. A test should check that SelectorProperty.PropertyType is the Primitives Selector. It should also check that assigning a ListBox and a DataGrid through a StudentViewBase subclass round-trips through the getter.